In the Malo enemy's periodic movement, the variable that holds the randomly chosen step is named `ant`. That name reads like "anterior" (previous) and sits right beside `tiempoant`, which really is a previous value. Readers easily take it for the previous position. The step variable should be renamed so its purpose is obvious, and the enemy's movement must stay exactly the same.

In Malo, once `periodo` has elapsed since `tiempoant`, the code picks one of four unit vectors at random and stores it in `ant`. It checks that `pos` plus that vector stays inside `func.t.tamano`. It also checks that the target cell in `func.t.casillas` is a plain "Casilla". If both hold, it leaves a free Casilla at the old position, adds the vector to `pos`, and puts itself in the new cell. The variable is only ever a direction offset, never a previous value. With `tiempoant` in the same block meaning "previous time", the name `ant` invites a wrong reading. That is the whole problem: naming, not behaviour.

I'll rename it to `dir` everywhere it appears in this block. That covers the declaration, the four switch cases, the bounds and type check, and the `pos +=` update. I'll leave `tiempoant`, the `Random.Range(0, 4)` cases, the `>= 0` and `< tamano` bounds, and the cell-swap order untouched. The variable is local, so nothing outside this method should need to change. It's worth a quick search for any leftover `ant` in the same scope so I don't leave a half rename that fails to compile. No new test is needed beyond confirming the enemy still moves one cell in a random cardinal direction, only into free cells and only within bounds.